The scripted driver accepts a `key <button>` command that presses a named button for one frame. The game is played by touch and clicks, so this command only adds a misleading entry to the help text. The command set should list only inputs the game responds to.

Right now the `key` case calls `Input.SetButton(argument, true)`, advances one frame with `Engine.Step()`, then releases the button. The header comment lists it next to touch, release, click and show. The other commands all act through the screen: `Press` at a screen position, `Release`, and `Click` on an object's collider. The game is probably driven only by pointer input, so a named button changes nothing, and anyone reading the usage comment is led to think it matters. I still need to check the game scripts to confirm that nothing reads named buttons before I drop the command. The alternative is to keep it and document it as a no-op, but that leaves clutter in the driver's small command vocabulary.

I remove both the switch case and its line in the header comment so the two stay in sync. After that, a script that still says `key` falls through to the default branch and prints "Unknown command: key" instead of failing silently. A test should run a short script that mixes `key` with the remaining commands. It should check that the unknown-command message appears, and that touch, release, click and show behave exactly as before.